The related-list selectors can only ever show one fixed column of another list field's records. New form fields need to show a chosen column of another list field, and sometimes the records of two list fields together. Supporting that means the lookup must be told which column to use. The existing permit-operation form in this file fills its combo from lists 20, 21, 189, 286 and 287. It must keep loading and showing exactly the same entries as it does today, so existing forms and saved values are not affected.

Today this form calls FormularioListaBO.ObtenerListaDeCamposRelacionados with only the list field id. It does this in several places: 20 when tipo is 1 and id_catalogo is 4, 21 for catalogues 39 and 42, 189 for tipo 7, 15 or 16, and 286 or 287 in the rdbPropios and rdbTerceros handlers. Each call binds the returned ComboItem list to comboBox1 with Text as the display member and Value as the value member. The lookup picks its display column by itself, and a caller has no say in which column that is.

The new related-combo control needs to name a column (num_campo) for each field. It also needs a variant that leaves out the blank or "No Aplica" entry when it appends a second field's records. So the business method gains a column-number argument, plus a further flag on an overload. Every existing caller then has to say which column it wants. Here I pass 0, which I expect selects the same column the method used before. I still need to confirm that in the business object's query before relying on it.

I could keep a one-argument overload or give the column a default value and leave this file alone. But with a second overload taking a trailing bool, defaults would make the call sites ambiguous to read. Requiring the column everywhere keeps each call explicit, and every call that assumed the old behaviour then has to be revisited. Other callers of ObtenerListaDeCamposRelacionados elsewhere in the project probably need the same update and should be searched for. The DataSource, DisplayMember and ValueMember setup stays as it is, and so does the branching on tipo and id_catalogo.

The edge case that matters is 0. If the business object treats 0 as "first column" while the old code used something else, every combo here would silently show different text under the same values. A test should load each of the five lists through the form's paths. It should then check that the items' Text and Value match what the one-argument version produced, including any leading empty entry. That pins down that passing 0 preserves the old behaviour.